The TV-box remote tests for the human's player are slow and unreliable. They wait for the simulated match to happen to produce the right situation: the human's player on the ball and able to pass, or red in possession with the human's player far from the ball. Depending on how play unfolds, this can take hundreds or thousands of frames, or never happen. The tests should build these situations directly, so they are fast and deterministic. The pass test should check that A really kicks from the player being controlled, and the switch test should press A the way the remote does.

Both tests begin with long waits on game state. The pass test waits up to 600 frames for the match to be in GamePlaying, with blue's controlling player being the human's body and that body able to pass. The switch test waits up to 3000 frames for red to be in control, the human in RunWithoutBall, and the human's player more than 10 units from the ball. These are outcomes of the AI playing the match, not states the test sets up. So the running time varies, and whether the condition is ever met depends on the simulation. I want each test to wait only for GamePlaying, with a short limit of 300, and then arrange the situation itself.

For the pass test I'll add a small private helper that gives the human's player the ball in open play. It sets blue as the controlling team with that player, stops the ball, and places it just ahead of his feet along his heading, lifted slightly off the ground. I need it twice: once before the stick run, and again after the stick is released, because running for a number of frames can carry him away from the ball. Putting the ball back before pressing A means the pass doesn't depend on whether he kept it while dribbling. I'll also shorten the run from 20 frames to 15. That still has to push him more than 0.5 forward in z, which the existing assertion checks.

The old pass assertions are too tied to one particular result. They expect the human to be in RunToReceiveBall and the ball to be moving forward in z faster than 1. Once the stick is released before A, the pass direction is no longer forced towards the red goal, so the z-velocity check would be testing the passing AI rather than the remote. Instead, I'll record LogicTime just before the press and assert that the passer's lastKickTime is at or after it. That proves the A press made this player kick. I'll keep the checks that control moves off the passer, now within 30 frames instead of 90, and that the new controlled player is still blue.

For the switch test I'll build the scene explicitly. I pick a red member, put him at x 20 with the ball beside him, and give red control through him. I pick a blue member, put him at z -15, and make him the human's controlled player in RunWithoutBall. That places him well over 10 units from the ball, so he can't win it while the test runs. The member indices are arbitrary. All that matters is that one is red, one is blue, and the blue one is not the player nearest the carrier. That part is worth a check, because if he is, the switch result could still come out the same.

There is also a timing subtlety with the key. A acts when it is released, not when it goes down. So I'll hold K for exactly one frame and then release it, rather than relying on Press. The expected teammate, GetNextControlPlayer(current), is then read inside the RunUntil loop, which fits the comment about taking the players as they stand when the key is released. The loop ends either when control changes or when there is no next player.

What the tests should lock down: on a TV box the stick moves the human's player forward, and A makes that player kick and hands control to a blue teammate. When red has the ball, an A release switches the human to exactly the teammate that one switch would pick. The assertion that collects errors from the menus' empty focus lists stays the same.